Two problems in the window and dialog helpers. First, the off-screen check for a restored window position only looks at the far right and bottom of the virtual screen. A saved position to the left of or above every monitor is accepted, so the window opens where no one can see it. On setups with monitors at negative coordinates, the right and bottom limits are also wrong. Second, when no owner is passed to the message box or modal dialog helpers, a hidden owner form is created on every call and never released. Windows should always reopen somewhere visible, and repeated dialogs should not leak forms.

EnsureWindowIsVisible shrinks the virtual screen rectangle by a margin (height by 30, and the doc says 50 across). It then falls back to the bottom-right corner of the primary working area in three cases: the position is 0,0, x is at least the width, or y is at least the height. Comparing against Width and Height only works when the virtual screen starts at the origin. With a monitor to the left of or above the primary one, Left or Top is negative. The true right edge is then Left plus Width, not Width. Any negative coordinate also passes the check, even one far beyond the leftmost monitor.

The fix is to test the point against all four edges of the rectangle: Left, Top, Right and Bottom. Right and Bottom are derived from the already reduced Width and Height, so the margin still applies on those sides. Left and Top get no margin, which matches the doc wording I am updating. I keep the 0,0 case as the "never saved" signal, because callers probably rely on it. The doc comment needs to list the new before-the-edge condition. This is still a bounding-box test on the union of screens, so a point in a gap between monitors of different sizes can still pass. Handling that would mean checking each screen, which is more than this change needs.

In the message box helper and both ShowModalDialog overloads, a missing owner is replaced with a new Form. The message box comment even says the form is never disposed, so every call leaks a window object. I can't wrap the form in a using block, because ownerForm may belong to the caller and must not be disposed. Instead I track the form I create in a separate local, assigned together with ownerForm. After the dialog returns, and after the TopMost setting has been restored in the helpers that restore it, I dispose that local only if it is set. The message box comment changes to say the temporary form is disposed once the box closes.

Everything else in these helpers stays as it is: the _modalDialogShown flag is cleared after the dialog, and the TopMost save and restore stays in place where it already exists. The Form overload shows no TopMost restore in the lines I am touching, and I am not adding one.

Tests should cover these cases. A position left of or above the virtual screen falls back to the primary corner. A position on a monitor with negative coordinates is kept. Points just inside and just past the right and bottom limits behave correctly. 0,0 still falls back. For the dialogs, a caller-supplied owner is neither disposed nor left with a changed TopMost, and the internally created owner is disposed after the dialog returns.